In the method that handles the player's answer to a guard's arrest challenge, the overlay handle taken from Plugin.U5.Ovl sits in a one-letter local named d, which says nothing about what it holds. It should carry a descriptive name so the method reads clearly. Behaviour must not change.

The method gets the local player, returns early if there is none, and stores Plugin.U5.Ovl in a local called d. It then branches on quietly. On a refusal it zeroes WantedKey, sets HostileKey to the guard's location, tells the player d.CStr(SDefend) and logs. Otherwise it calls Clear(me), tells the player d.CStr(SStruck) and starts the Jail coroutine. A reader has to look back to the assignment to learn that d is the overlay used for string lookups, and the name d probably clashes in spirit with other handles in this file.

I am renaming the local to ovl, which matches the member it comes from, and updating its two uses in the CStr calls. A local rename cannot reach other files, so nothing else needs to change. No new test is needed; a build that compiles and the same messages appearing on refusal and on surrender are enough to confirm it.